The menu input handlers across the UI scripts, including the crafting menu's page change and recipe selection, take a stick value in a parameter called just `val`. Nothing says whether it is the horizontal or vertical axis, so readers have to trace callers to learn which direction a handler responds to, and a mixed-up axis is easy to miss. The parameter names should say which axis each handler reads, with no change in behaviour.

In the crafting menu, HandlePageChange and HandleSelect each take one float named `val` and compare it against ±0.9. From the bodies, page change steps PageNum down for a push past -0.9 and up for a push past 0.9, which is left/right paging. HandleSelect moves `selected` toward index 0 when the value is above 0.9 and toward the end when below -0.9, clamped to the panel range, which is up/down navigation. The generic name hides that split. The same pattern repeats in the buy/sell, study table, unlock category, buy canvas and sell canvas handlers, so I am renaming the parameter to xAxis or yAxis everywhere rather than only here, to keep the convention consistent.

Here, HandlePageChange gets xAxis and HandleSelect gets yAxis. Every comparison stays as it is, including thresholds, the timer reset and the clamps, so behaviour should not change. Parameter names are local, so callers need no edits. Still, I want to check that the callers in this class really pass the x component to page change and the y component to select. Otherwise the new names would state something false. Where other scripts hold the read Vector2 in a local named `val`, I rename it to `input` so it is not confused with the axis parameters. A regression check should confirm that pushing past 0.9 one way changes the page by one, a value of exactly ±0.9 does nothing, and selection stays clamped at both ends.